Every network handler, team sync among them, implements the message interface by itself and nests its reply type under NetworkHandler's default message. Each one repeats the same success check and logging boilerplate. Handlers should share one common base for handling and reply types, so that success checks and logging behave the same everywhere.

Right now NetworkHandlerTeamSync implements IHandleNetMessage directly. Its RootObject derives from NetworkHandler.DefaultMessage, and HandleMessage calls IsResponseOK and PrintJson on the parsed content before it fills each team's slots from Data.TeamList. The stat, league, tournament-ban and team level-up handlers follow the same pattern. That couples every handler to NetworkHandler's nested type and leaves no single place to change how success or logging works. I am moving them all onto a shared BaseHandler with a RootObjectBase reply type. HandleMessage becomes an override, and the calls become IsSuccess and LogMessage. I am doing this instead of patching each handler's own interface use, because the repeated shape in these handlers points to a common parent.

The signature stays Protocol, string, byte[]. The null check and the team loop stay as they are. Everything that dispatches handlers or casts them to IHandleNetMessage still needs a look, to be sure BaseHandler still fits there. A test should confirm that a successful team sync still fills the slots, and that a failed response skips the loop.